The hit-counting AI action class is hard to read because several locals have meaningless names: a random roll called `num`, two unrelated lookups both called `component` or `component1`, and a match result called `flag`. In the attack-permission check in particular, the same name `component1` means an attacking actor in one branch and a ranged attacker's AI controller in the next, which makes the polite-combat logic easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is only about making the code easier to follow and review.

The class has three spots where local names hide intent. In the block-or-evade branch, a value from `Random.Range(0.0f, 1f)` is stored as `num` and compared against `m_evadeOverrideBlockChance`. In the method that decides whether this controller may attack its target, the target's `AITarget` is called `component`. The name `component1` is then reused for two different things: first the `Actor` on the melee attacker, whose running `IActionAICombat` is checked for `IsPolite`, and later the `AIController` on the ranged attacker, checked for `PoliteCombat`. In the hit handler, a bool `flag` records whether `a_hit.Id` matches any entry in `m_validHits`.

None of this is a bug in itself. The problem is that the names give a reader no help. The attack-permission method is the densest part. It claims the target by setting `MeleeAttacker` or `RangedAttacker` depending on `m_aiController.Mode`, sets `AntiBully`, and sets `CanAttackTarget`. When one name covers two unrelated objects in neighbouring blocks, a reader cannot tell at a glance which object a condition is testing.

I will rename each local to what it holds: `roll` for the random draw, `aiTarget` for the target's `AITarget`, `attackerActor` for the melee attacker's `Actor`, `rangedAttacker` for the ranged attacker's `AIController`, and `valid` for the hit-id match. I am choosing plain local renames over pulling the melee and ranged checks into helper methods. Helpers would change the shape of the early returns and make the review harder, and the goal here is a change that obviously does not alter behaviour. Each original `component1` lives inside its own `if` block, so giving the two uses different names causes no scoping conflict.

Every comparison, every early `return`, and the loop condition `index < m_validHits.Length && !valid` stay exactly as they are. The only edits are the identifiers. I have to catch every use of `component` in the method, including the assignments at the end and `AntiBully`. A missed one would not compile, because the old name would no longer exist, so the compiler guards against partial renames. The only real risk is swapping the two `component1` roles. I will check that `attackerActor` is used only inside the melee block and `rangedAttacker` only inside the ranged block.

While reading the ranged check, I notice that when `rangedAttacker` is null the condition still goes on to call `rangedAttacker.GetComponent<Actor>()`. The clearer name makes this easier to see. It is a logic change, though, so it needs its own look and its own fix. I am not folding it into a rename that is meant to leave behaviour unchanged.

Nothing outside this class should need to change, since only locals are renamed and no fields or signatures move. For testing, the key requirement is that nothing changes. Existing behaviour tests for this action should pass untouched. Useful cases are: a target already claimed by this controller still returns true; a polite melee attacker still blocks the claim; a melee-mode claim clears `RangedAttacker` and sets `MeleeAttacker`, and ranged mode does the reverse; and a hit whose id is not in `m_validHits` is still ignored.